In the upgrade card popup, the list of stat rows has empty gaps wherever a stat is left out, either because it has no upgrade value or because it is DPS. The visible rows should stack one after another with even spacing, so the popup looks tidy.

The loop over `parameters` skips an entry when its `NumericUpgrade` is empty or its `CaptionKey` is "Popup_CardInfo_DPS". For the rows it keeps, it instantiates `_dataFieldPrefab` under `_dataFieldsPivot` and shifts each one down by `-i * _fieldsHeightDelta`. Because `i` is the position in the source list, every skipped entry still takes up a slot in the layout, and that empty slot shows as a gap. The offset should depend on how many rows have actually been placed, not on the source index.

I could add a separate counter, but `_dataFields` already grows by one for each placed field, and the position is set before the new field is added. So `_dataFields.Count` is exactly the number of fields above the current one. That only holds if `_dataFields` is empty when the loop starts, so I still need to confirm it is cleared before this runs; otherwise the offsets would carry over from a previous fill. A test should give a parameter list with skipped entries in the middle and at the start, then check that the placed rows sit at consecutive multiples of `_fieldsHeightDelta`.